The value-change interval track bar and its label in the gauge sample's options panel may be hidden or clipped below the transition-duration row, so users cannot find or use them. Both controls should sit fully inside the panel, below the transition row, with real size. A test should guard this.

The test class already checks that the interval track bar sets the timer whose ticks move the radial gauge between 20 and 69. Nothing checks whether a user can actually see that control. The options panel probably has a fixed height, and the interval row comes after the transition-duration row. It can end up past the panel's client area, overlapping the transition row, or with zero size, and the existing behaviour tests would still pass. The layout fix itself probably belongs in the form's designer code, which still needs a look.

For the test, I'll pump messages with Application.DoEvents so layout settles. Then I find utbValueChangeInterval and lblValueChangeInterval and take the bar's Parent as the panel. The test should pin down five things: both bottoms are within panel.ClientSize.Height, the bar's Top is at or below the Bottom of utbTransitionDuration, and the bar has positive width and height. I use only geometry, not pixel checks, because that is enough here.